The UI tests read the list of open windows while other threads open and close forms, and this sometimes throws because the collection changed mid-read. The helper in this test swallows the error and returns no forms, so a poll can miss the tablet window or the Yes dialog, and other tests read the list with no protection at all. Reading open forms should be reliable everywhere.

Right now this test class has a private OpenForms that copies Application.OpenForms into an array and returns an empty array when an InvalidOperationException comes up. That exception happens when another thread adds or removes a form while the enumeration runs. The tablet shutdown path creates exactly that situation, because the loading page hands over from its own thread and message boxes appear and go away. An empty result is wrong, not merely out of date. In AnswerYesUntil it means one poll skips the Yes button, and in the tablet lookup it means one poll thinks the window is missing. Those polls recover only because they retry. Other test files enumerate Application.OpenForms with no guard, so one of them can throw inside a timer Tick and break the test.

I'm moving a single openForms into the shared Ui helper class and having it try the read again until it gets a consistent snapshot, so a caller never gets an empty array it shouldn't. Then I delete the private copy here and point AnswerYesUntil, the tablet lookup, closeMessageBox, the dimmer Yes timer, the firmware-update timer and the MessageBox-closing loop at it. The risk is a tight loop if the collection changes constantly, but form churn is short-lived. A test should show that concurrent open and close no longer breaks these polls.